The course-date editing dialog in the planning view has no test coverage. It is the dialog opened from the scheduler to change a single course date. If it regresses, users can end up double-booking rooms, or their changes to a date are not written back. We want an automated test that pins the current behaviour. Choosing a room that another course already occupies at that time must be refused with the usual warning, and the original room kept. Moving the start must shift the end by the date's duration. Saving must persist the new time, the room, the displayed title and the note to the database.

The edit dialog, MyAppEdit, is built from a SchedulerControl, the appointment being edited and the SchedulerStorage. loadForm then fills it with the appointment, two course-leader lists, the tblKursTimeline record and a flag. The test file already has helpers that work against real forms and a real XPO session: Standort, Raum, Zeige, Feld, Klick, MitDialogen and start.AusDerDatenbank. A new test should use them the same way the existing ones do, not build a separate harness.

The room-conflict check is the risky part. As far as I can tell, the dialog looks for other appointments in the storage that share the same resource and overlap in time, and that belong to a different course. The course is identified by the Guid stored in custom field 8. So the setup needs two rooms at one location, and a scheduler storage whose resources map Id to IDtblStandortDetails and Caption to Raum, fed from the two room objects. The storage also needs two appointments at the same hour. One is the edited course in room A with its real GuidKursID. The other is "Zumba" in room B with a fresh Guid. Giving Zumba a different Guid matters, because a matching Guid would probably let the dialog treat it as the same course and skip the warning. I still need to check which custom-field index the dialog actually reads. Index 8 is my reading of how the planning view fills appointments.

The first assertion is that setting edtResource's EditValue to room B produces exactly one dialog with the text "Die Location ist zu dieser Zeit noch belegt", and leaves EditValue at room A. MitDialogen captures the message texts, so the test can compare the whole list, which also catches a duplicated warning. Checking that the value snaps back matters as much as the message. A warning that still lets the room through would be a bug.

Next comes the time behaviour. The date runs one hour with Duration 60. Moving edtStartTime three hours later should put edtEndTime four hours after the original start. I compare only TimeOfDay, because TimeEdit keeps its own date part, which may differ from the appointment's. I pick 10:00 two days ahead so the shifted times stay within the same day and in the future, which avoids any midnight wrap or past-date rejection the dialog might do.

Then I change tbSubject and tbDescription and click btnSave inside MitDialogen, in case saving raises a confirmation. Afterwards I read the record back through a fresh session from start.AusDerDatenbank with GetObjectByKey on AutoIDKursDates. Reusing XpoDefault.Session could hand back the cached object and hide a missing commit. The expected values are the new start and end, the unchanged room A, the new DisplayedKursName and the SchedulerMemo. I compare them as one tuple so a failure shows all fields at once.

The scheduler control and the dialog go in using blocks so the handles are released before the database check. No production code changes. This is purely a characterisation test, and if it fails against current behaviour, that failure is the finding.